In the pick-a-win feature, when the rolled amount comes out as 1 or 2, no reel stop is set. The reel stays on whatever pickAWinReelPos the previous round left behind, so it can land on the wrong symbol. Amounts 1 and 2 should each land on their own fixed position, the same way the higher amounts already do.

Right now pickAWinAmount comes from UnityEngine.Random.Range, which excludes the top value. The super feature gives 4 to 7, and the comment says the normal feature gives 1 to 6. After that, a chain of ifs maps each amount to a pickAWinReelPos, starting at 3 (which maps to 5). Amounts 1 and 2 have no case, and the comment admits the previous stop is reused. So a normal-feature roll of 1 or 2 shows a stale position that does not match the award. I'll add cases for 1 and 2, setting stops 4 and 1, and remove that comment sentence because it becomes false.

I'm adding cases to the existing if chain rather than switching to a lookup table, so it stays consistent with the other amounts. I still need to confirm that reel stops 4 and 1 actually show the 1 and 2 symbols on the pick-a-win strip. Other code that reads pickAWinReelPos probably needs a look too. A test should force amounts 1 and 2 and check the resulting position, independent of the prior value.